Three coerce callbacks on NavigationControlItem (CoercePrimaryImageWidth, CoercePrimaryImageHeight and CoerceHighlightWidth) cast the element into a local that is never used. This dead code triggers unused-variable warnings and misleads readers. Remove it without changing how any value is coerced.

Each of these static coerce callbacks casts `element` to `NavigationControlItem` and stores it in `currentElement`. As far as I can tell, the rest of each method only works on the double taken from `value` and checks whether it is below zero. The local has no use. Its only side effect is the cast itself, which would throw if a callback ever got an element of another type. Since these callbacks are presumably registered for this control's own dependency properties, that should not happen, though I should confirm the registrations. Dropping the cast changes nothing for correct callers.

I am dropping just the declaration and leaving the `DependencyObject element` parameter in place. The coerce-callback delegate signature needs it. This is part of a wider tidy-up that renames misleading locals and removes dead variables in nearby files. A test should check that negative widths and heights are still coerced as before, and that valid values pass through unchanged.